The Payment class lacks much of the property surface the rest of the code expects. There is no access to its cargo, client, merge settings, Visma fields, XML node or the per-invoice matching data such as invoice number, amount, currency and dimensions. It also cannot tell whether it belongs to a given output file. The original-amount matching flag is exposed under a misleading name, so tracing it needs two searches. Callers should reach all of this through Payment under names that say what each value is, with the original-amount flag named for how it is used.

Right now the original-amount flag on Payment is exposed as MATCH_MatchedOnOriginalAmount while the field behind it is bMATCH_UseOriginalAmountInMatching. A doc comment warns readers to search for both names. The value decides whether matching uses the original amount, so the public name is simply wrong. I'll rename the property to MATCH_UseOriginalAmountInMatching and drop the comment, since it only existed to explain the mismatch. Account.gd, whose name is unclear, gets the same treatment and becomes Account. Every caller of either old name, in Batch, BabelFile, bb_utils and probably more places, has to move to the new names in the same step or the build breaks.

The larger gap is that the properties region of Payment stops short. Fields such as oCargo, oClient, oXLWSheet, oMapping, the merge fields, the Visma strings, iStatusSplittedFreetext, nodInfo, bMATCH_DifferenceExact, sInvoiceDescription and iNoOfLeadingZeros have no accessors. I'll add plain Get/Set pairs in the same style as the neighbouring properties. The sheet and the mapping only need to be handed in by the importers, so they become Friend WriteOnly. Nothing outside should read them back.

The possible-invoice data sits in aPossibleInvoiceNos. It is a two-dimensional array: the first index is the field row and the second is the invoice column, chosen by lInvoiceCounter. I'll give each field row except row 11 its own MATCH_ property. The row numbers have to agree with the rows MATCH_SaveData reads, so I need to check each index against that routine, from invoice number at 0 through back-payment account at 30. Row 11 gets no accessor here. I want to confirm that is deliberate before calling the set complete. The index, the amount and the discount amount are numbers stored as strings, so they are converted with Str/Val. Those functions always use a dot as the decimal separator, whatever the regional settings, which keeps the round-trip stable. MATCH_PossibleNumberOfInvoices returns 0 while row 1 of column 0 holds "*", which looks like an empty marker. Otherwise it returns UBound on the second dimension plus one.

Payment also needs a per-payment version of the qualifier check. Its doc comment promises the same rules as Batch.BatchContainsPaymentsAccordingToQualifiers, so I need to compare the two conditions carefully rather than assume they match. The rules are these. An exported payment is rejected when bCheckIfAlreadyExported is set. The output file ID must equal iFormat_IDQualifier. Outside multi-file mode that is enough. In multi-file mode the client number must also match, and so must the own reference: the text after "&?" in REF_Own, found with InStr and Right. Writing this as a separate function rather than inlining it in each exporter keeps the rule in one place.

There are some edge cases. If REF_Own has no "&?", the own reference is empty, so it only matches the default empty sOwnRefQualifier. If the marker is the last thing in REF_Own, Right receives a length of zero and also yields an empty string. The exported check comes first, so an exported payment is rejected even for the right file. The new Import wrappers in the other part of Payment rely on the same class, so I'll check that they compile against these members.

Tests should pin down several things. MATCH_PossibleNumberOfInvoices must return 0 for the "*" marker and the column count otherwise. Each invoice accessor must write and read the row MATCH_SaveData expects. The numeric accessors must keep decimals under a comma-decimal culture. The qualifier function must cover exported with and without checking, a wrong file ID, single-file mode, a client mismatch, and own-reference cases with the marker, without it, and with an empty qualifier.